When restoring parameters for several devices, one device's warning or error suppresses the success message for every device processed after it. Those later devices also cannot request a reboot. Each device should be judged only on its own messages. The backup path has the same problem.

In the restore loop, the success check runs Any over the whole variables list, which collects messages across all devices. Once an earlier device has appended an IMessage with Severity at or below Warning, the condition fails for every later device. Those devices get no INFO_SUCCESS_RESTORE message and never set bRebootAfterRestore, even when they restored cleanly. The existing comment already admits this. I want the check limited to the entries this device produced.

The simplest way is to record variables.Count right after deviceName is computed, before anything is appended for the device, then Skip to that index in the check. Since variables only grows, the index marks where this device's messages begin. I prefer this to a separate per-device list because AppendMessage takes variables by ref and is called from many paths. The backup loop gets the same fix. A test should run two devices where the first warns and the second succeeds. It should check that the second still gets its success message and, on restore, sets the reboot flag.